When a document is generated in Galician, the form keeps the Galician month names. Later documents from the same form in the other language still show Galician months in the date. Each document's date should always follow the language chosen for that document.

Right now, when idiomaToInt() returns 1, the method assigns the Galician month array straight into the meses member. No branch ever puts the other names back. So the first Galician run permanently changes what every later call on that form instance reads through meses(DateTimePicker1.Value.Month - 1). The indexing itself is correct. The problem is the shared state.

I could reset the member in an Else branch. But that still mutates shared state, and it would need its own copy of the default array. Instead I declare a local meses array for the method. It takes the Galician array when the language is 1 and Me.meses otherwise, so the member is never written. The same pattern sits in the other document forms, loe2 through loe9, and each needs the same local. A test should generate a Galician document and then a non-Galician one from the same form. It should check that the second date uses the default names and that the month-to-name mapping still matches.